Importing cards from a text file into a card set reports success, but the imported cards never appear when the application is restarted. The cards are written into the storage XML in a place and shape the card loader does not read. Imported cards should land where the loader reads cards. Each card's front and back text should take the same form as cards made in the editor, filling the whole card. Until then, importing a deck silently produces nothing usable.

Right now the import routine reads the stream line by line. For each card it builds a Card element with two children named TextAsset, the front and then the back, each filled by Storage.SaveTextAsset from the hidden RichTextBox. It appends each card straight onto setElement and calls Storage.Save once at the end. The loader looks for cards under the set's Cards element, so cards appended directly to the set are skipped. The text children probably need to be the front and back asset forms the loader expects, with position and size attributes. A bare TextAsset with no placement gives the loader nothing it can lay out.

I will fetch setElement.Element("Cards") once, before reading the stream, and create and attach an empty Cards element if it is missing. A set that has never held a card may not have one yet, and creating it first covers that case without a check on every card. Each card then goes into that element. The front becomes assetFront and the back becomes assetBack. Both get left and top of 0 and width and height of 1, so each fills the whole canvas. SaveTextAsset still fills their content. I will keep the single Storage.Save call after the loop and update the comments to match.

A test should import a small file into a set that has no Cards element and check the saved XML. It should find one Cards element holding one Card per question. Each Card should hold assetFront then assetBack with those four attributes, and no Card should sit directly under the set. A second import into the same set should append to the existing Cards element and not create a second one. I still need to confirm the loader's exact attribute names.